When a jewellery purchase order is saved, its recorded issue number does not come out as the plain order number. It is built as a string: a "PO" prefix, the number, the year and a branch code taken from the branch box. The saved order then cannot be matched against the running purchase-order counter in BControl.

The saved order should carry the same plain number as that counter. Saving also needs to keep the per-branch quantities, weights and pieces, and still open the order's print in the report viewer. Nothing currently guards this path.

Right now, when the purchase order is written out, the save routine prints a SupSalPrint.txt file with one field per line and colons lined up. The RecIssNo line is built as ":PO", then Val(Bno), a dash, G_YearUpdate, and the number after the backtick in CboBranch.Text. RefNo, BillType, YearControl and BillDate beside it are plain values. That file probably feeds what ends up in PurchaseOrder.RecIssNo. If so, the stored value is a composite string that cannot equal BControl.PONO. It may also fail to convert at all if the column is numeric.

The simplest fix is to write Val(Bno) on its own, the same way RefNo is written. The prefix, year and branch are already stored separately (YearControl, branch quantities), so encoding them into the number only duplicates them. If a "PO…" label is wanted, it can be formatted at display time. After this, the RecIssNo line no longer reads CboBranch. I still need to check whether anything downstream parses the old prefixed form, such as the report or another module looking up orders by that string.

I'll cover it with a test that drives the form the way a user would. It opens through the menu path, sets CboMetal to GOLD and fills one grid row: sub-product, codes, a weight of 2.5 and a quantity of 4. It then runs CalM and picks the party, delivery and staff. The order grid has a quantity column per active branch (BQty<code>). Branches left by other tests would therefore add columns and change what lands where. The test deactivates every branch except 1 first and sets them back to active in Finally, so those branches are active again even if an assertion fails. The manager is checked at the Enter key. With the manager box still empty, Enter must show exactly "Invalid Manager". After it is set, the Yes/Yes/OK prompts are answered and the save goes through.

The test should pin down these things. TxtTotQty reads 4 after CalM. The saved row has 4 pieces, weight 2.5, total weight 10 and BQty1 of 4. RecIssNo, read as a number, equals PONO in BControl, which is the point of the fix. Finally, the print opens RepBranchIssueReport with LblReportName set to "PURCHASEORDERS" and the first line's SubProName matching the entered sub-product. Both forms are closed afterwards.